When one profile unlocks a lockable player from team1's squad, every other profile sees that player as already unlocked. That profile never gets its own unlock record. Unlocks should be tracked per profile, so each profile earns and records its own.

Right now the check for a lockable player in team1 queries the `unlocked` table by title and `type == 0` only. Any row counts as already unlocked, and in that case no insert is made. A row written by one profile therefore blocks every other profile, and the unlock state leaks across profiles. The fix is to narrow the lookup so it also matches `profile` against `ProfileManager.Instance.ActiveProfile.Name`. I pass the name through the same `Escape` helper the title already uses, so quotes in a profile name don't break the query.

Filtering the results after the query would be the other route, but putting the condition in SQL matches how title and type are already handled. I still need to check several things. The insert that follows probably has to write the profile column, or the new lookup will never match and unlocks will repeat. The table needs a `profile` column. Other places that read `unlocked`, including any team2 equivalent, probably need the same filter. ActiveProfile being null would throw here. A test should confirm that two profiles unlock the same player independently, and that the same profile is not unlocked twice.